The JSON writer for time plans does not build cleanly. It uses the time plan unit's phase, ring, barrier and position constants by their short names without bringing them into scope. It calls enumeration-to-text as an extension method on the control type, reference position and yield point. It hands the sequence plan straight to a byte conversion. Its ped/hold phase array also stops at PED_CALL rather than HOLD_PHASE, so not every ped/hold kind is written. I want the writer to compile and to write every kind, so that saved projects keep complete time plan data.

The serializer casts the incoming object to TCTimePlan and writes it field by field into a JObject. The control type, RefPos and YieldPoint are turned into text by calling EnumerationToString as an extension method on each enum value. SequencePlan is passed to Convert.ToByte as it is. Further down, the ped/hold phases are written as nested arrays. The outer loop steps lPedHoldType from SIM_PedHoldEnum.PED_PHASE up to and including PED_CALL. The inner loop runs over rings gMinRingId to gMaxRingId from ConstantsUnit. The rest of the file also uses the time plan unit's bounds (phases 1 to 32, reference phases and rings 1 to 4, the barrier/ring/position cube) by their short names.

The build failures come from how the file refers to things. The short constant names are not in scope, so I'm adding a using static for SynchroStudioCore.Models.V12.Core.TimePlanUnit. The other choice is to qualify every use inside the loops, but that touches many lines and makes the loop headers harder to read. The enum-to-text calls probably fail because EnumerationToString is reachable as a static helper on TConversions and not as an extension on these enum types. Calling TConversions.EnumerationToString(value) directly avoids depending on extension resolution and keeps the output text the same. SequencePlan is probably not a type Convert.ToByte accepts directly, so I'll take its integer value through ToInt32() first and then narrow it to a byte. That still writes a single byte value under "SequencePlan", as before. If the integer were ever above 255, Convert.ToByte would throw rather than wrap silently, and I'd rather it fail loudly.

The ped/hold loop is a real data problem, not just a compile problem. Stopping at PED_CALL means any kind after it is never written. Ending the loop at HOLD_PHASE should cover the full set, but only if HOLD_PHASE really is the last kind the array holds. I need to check the order of SIM_PedHoldEnum before relying on that. If HOLD_PHASE came before PED_CALL, the new bound would drop kinds instead of adding them. The loop increments the enum with ++ and compares with <=, so it also assumes the members are numbered one after another with no gaps.

Changing the loop bound changes the shape of "mTimePlanPedHoldPhases": the outer array gets one entry per kind in the new range. The matching reader in the same converter, and any code that sizes the ped/hold storage on TCTimePlan, still need a look. They must index by the same first and last kind, or a round trip will misalign rings and kinds. Files written before this fix have fewer outer entries, so the reader should probably tolerate a shorter array.

A test should build a TCTimePlan with a distinct value in every ped/hold kind and ring, serialize it, and check that the outer array covers every kind from PED_PHASE through HOLD_PHASE. Each inner array should have gMaxRingId - gMinRingId + 1 entries. The test should also check that the control type, RefPos and YieldPoint strings match what the enum-to-text helper returns. It should confirm that SequencePlan comes out as the expected byte, and that reading the JSON back restores the same plan.